Two bugs in the product category code. First, saving a new category writes ModifyDate straight into the SQL text. An unset date becomes an empty literal, and a set date's format depends on the server's culture. The stored date should be a real timestamp: the given date when one is set, otherwise the current time. Second, GetList's filter only gets its leading "and" when the filter text contains no "and" anywhere. So filters such as "Code='x' or Name='band'" produce broken SQL.

When IsInsert is true, the insert concatenates this.ModifyDate directly inside quotes. Because ModifyDate is nullable, an unset value renders as '' and a set value uses the culture's default DateTime format. When it has a value I will write it in a fixed yyyy-MM-dd HH:mm:ss form. When it is null I will use getdate() so the database supplies the time instead of the caller. A test should insert a category without ModifyDate, reload it, and check that the loaded ModifyDate is present and has a plausible year. The update branch probably needs the same look.

In GetList, the check WhereSql.IndexOf("and") < 0 is a substring search. Any "and" inside a column name, value or word, like 'band', stops the prefix from being added. I will only skip the prefix when the filter already starts with "and" as a whole word, ignoring leading whitespace. Filters passed as " and CID_Code=..." keep working. The same guard exists in the other list methods and should change alongside this one. Tests should pin an or-filter whose literal contains "and".